The game-server test that clears floor 1 with FloorComplete no longer sets up everything that clear needs. Clearing the floor now completes the mission "First steps", and that mission's message goes to the menu's MissionMessageManager. The test's scene has no such manager. The test should again run the full clear and keep checking the exp gained.

Today the test loads floor 1 and checks the floor id and the two waves. It then calls APICallHelper.FloorComplete and expects gainExp and the user's exp to both be 20. Completing that floor also completes the "First steps" mission, and the mission's message is handed to a MissionMessageManager that the menu normally owns. This test never builds the menu, so no such object exists. The message has nowhere to go, probably as a null reference inside the completion callback. The menu test rig hits the same situation when a floor is cleared before its menu exists.

I could make the message code tolerate a missing manager. But the real game always has one, and silently dropping the message would hide real wiring bugs. So in the test I create a GameObject named "MissionMessageManager" with the component added, just before the FloorComplete call, and add the same to MenuRig. The test should still assert gainExp and exp at 20, which shows the clear and its mission message ran end to end.